The ServiceMasterPlus online-mode code no longer builds: its unqualified `Exception` in catch clauses no longer resolves to the system exception type. Separately, when sending the stop-measurement message fails, the log line omits the exception details, so the failure cannot be diagnosed. Both need fixing.

Inside namespace Seldelio.Comm.intern.ServiceMasterPlus, the catch clauses use a bare `Exception`. A `Seldelio.Comm.Exception` namespace exists, since other code imports it for `DeviceDisconnectedException`. Name lookup walks the enclosing namespaces before it considers `using System`. So the bare name probably binds to that namespace instead of a type, and the catch clauses fail to compile. I will write `System.Exception` in full, as the sibling ServiceMasterConnect and ServiceMasterCompact files do. A file-level alias would also work, but it is less obvious to readers and differs from the sibling files. The onlineModeThread handler logs and rethrows as before.

In the stop-measurement path, `SimpleLogger.log.WriteLine` receives the message and `e` as two arguments. That probably maps to the format-string overload. The message has no placeholder, so the exception text is silently dropped. I will concatenate `e` onto the message instead. A test should make `writeInt(37, 0)` throw and check that the logged line contains the exception text.